When a front-desk user picks a different date in the add-appointment modal, the eligibility indicator doesn't reliably follow the new date. A household served this month should show as eligible for a date in another month and ineligible again when the date moves back into the served month.

In ServiceEventFormOrchestrator the date-change refresh throttles EventDate by 200 ms and then runs RefreshEligibilityForCurrentDateAsync inside SelectMany. Only after that does it apply ObserveOn(MainThreadScheduler). Throttle emits on a timer thread, so the refresh starts there and sets its bound properties off the main thread. Moving ObserveOn ahead of SelectMany puts the whole refresh on the main thread. The existing comment also wrongly says the service call is what needs marshalling, so it needs rewording. ServiceHistoryViewModel has the same Throttle-then-SelectMany ordering around LoadEventsAsync and gets the same reorder.

The schedule test currently books through a helper and asserts IsEligible is false at open. That never exercises a date change. The test should open the modal itself and resolve the household. It then sets EventDateLocal two months out and waits for IsEligible to become true. Next it sets tomorrow and waits for false. Finally it saves and goes through the existing override-prompt path. Using WaitFor instead of immediate asserts lets the test tolerate the throttle delay.